The consent answer is forgotten between launches. After the player answers the dialog once, later launches start ads as if no answer had been given. The saved choice should apply on every launch. Also, the debug ad rotation should cycle through all of formation_1.

Right now yes_consent acts on the answer only during the current session and stores nothing. On a later launch, Start skips the dialog branch and sets up no consent-dependent ads. My plan is for yes_consent to save its argument in PlayerPrefs under "consent_answer". Start then gets branches after the dialog check. A saved 1 calls applovin_script.init_ads_aplovin(1) directly instead of going back through yes_consent, because the yes path would ask for the storage permission again on every launch. Any other saved value is passed back into yes_consent, which repeats the no-consent setup. Using -1 as the default keeps the case with no saved answer untouched.

Separately, debug_rotate_ad resets only once the index goes past 3, which hard-codes the array size. Wrapping on formation_1.Length follows the real size instead.

Tests should relaunch after yes_consent 0 and check that the ad waterfall runs. They should relaunch after yes_consent 1 and check that the log prints "applovin: started with consent 1".